The TestRail synchronization code no longer builds against the current shared Ranorex libraries. Service-locator lookups have become ambiguous, and some tree extension calls no longer resolve. It needs to compile again, and synchronization must behave exactly as it does today.

In this factory, the YAML service and the sync data store are both fetched through a bare `Services.Locator`, which today binds to `Ranorex.Libs.Services` through the `using Ranorex.Libs` directive. This file also needs `Ranorex.Contracts.Integrations` in scope, and that probably makes a second `Services` visible, so the short name stops binding cleanly. The monitor class has the same problem with its locator calls. I'll qualify each call as `Libs.Services.Locator`. Because the code sits inside the `Ranorex.*` namespace, `Libs` still reaches `Ranorex.Libs`. A using alias would also work, but explicit qualification is the smallest edit and reads the same in every affected file.

Nothing about behaviour should change. The same `ITestRailYamlService`, `IDataStore<SyncData>`, `ICredentialsService` and `IIntegrationStudioService` instances still come back. Alongside this, the case-content builder needs explicit `<RxBaseType>` arguments on `GetAllParentsOfChild` and `ConvertTreeToString`, plus cleanup of stale usings. Tests should pin the same sync-logic construction from a YAML config and from stored credentials, and the same generated case text with setups first and teardowns last.